When a serial skill effect has no targets, no tiles, or no stored WideRandom positions, the computed skill effect wait time shrinks below the base effect time. This happens because the "count minus one" delay term goes negative. An empty set of targets should add no serial delay at all, leaving only the base wait. That keeps skill pacing from being cut short or going wrong.

In GetSkillEffectWaitTime, the serial case adds (count − 1) × _skillSerialDelay to wiatTime. For the creature target type the count is targets.Count, for tiles it is tileIds.Count, and for WideRandom it is GameHandler.skillEffect.posArray.Count. The existing comment even admits that zero targets makes this negative. So calling with an empty list subtracts one delay from the base time. The test expects 0.1 for skill 1002 with empty lists, which only holds because of that subtraction. The intended meaning is that the first effect is free and each further effect adds one delay, so a count of zero should contribute zero.

I'll clamp the multiplier with Mathf.Max(0, count − 1) in all three serial branches and keep the rest of the formula as it is. Guarding each branch with an early "if count > 0" check would also work, but the clamp is shorter and keeps one shape across the three cases. I'll update the comment to say zero targets add nothing. WideOnce is untouched. The test for skill 1002 with empty lists now expects 0.3 instead of 0.1, and the two-target case (1.0) stays the same.